IndiferentTimeProvider.GetTime returns the frozen start time for both Counter and SystemTime modes. Only PerfomanceCounter advances. Callers that use Counter get a clock that never moves, and SystemTime never reflects the real current time. Both modes should give time that moves forward after Start.

Right now GetTime switches on the mode, but only ProvidedTimeMode.PerfomanceCounter gets its own branch. That branch adds watch.ElapsedMilliseconds to StartDateTime. Everything else, Counter and SystemTime included, falls into default and returns StartDateTime unchanged. The comment there even says so. So Counter behaves like a stopped clock, and SystemTime ignores the system clock entirely. I'll have Counter fall through into the PerfomanceCounter branch so it reuses the same stopwatch arithmetic rather than needing a second timer. SystemTime gets its own case returning System.DateTime.Now. Default stays as StartDateTime for any other mode.

One consequence is that Counter now touches watch. That field is created only in Start, so calling GetTime with Counter before Start would dereference null, just as PerfomanceCounter already does. I'll update the field's doc comment to say that. The inline comment in GetTime also needs rewriting. For the test, I start an hour in the past and sleep briefly. Then I check that Counter lands somewhat after the start rather than at it, and that SystemTime sits near DateTime.Now rather than near the old start.